The idle wobble animation setup names its locals in ways that don't match what they hold. `radianAngle` holds a degree value that goes to `SetAngleZ` and `DOLocalRotate`. `angles3` and `angles4` are scale vectors, not rotations. Anyone reading or tuning this animation is misled. The variable names should say what the values are, and the animation's behaviour must stay exactly the same.

The method builds two looping DOTween sequences. It reads `settings.AngleInAnim` into an int named `radianAngle` and passes it to `trans.SetAngleZ`. It then builds rotation targets at minus and plus that value on Z, keeping the current X and Y euler angles, and `seqAngles` rotates between them. `DOLocalRotate` and `localEulerAngles` work in degrees, so the name "radian" is wrong; `angle` is accurate. `SetAngleZ` is probably a project extension. I leave its units alone because the value passed to it doesn't change.

The other confusion is in `seqScale`. It tweens to `angles3`, which is `initScale` with X and Y multiplied by `settings.ScalerInAnim`, and then to `angles4`, a copy of `initScale`. Neither is an angle. `bigScale` and `smallScale` describe the two ends of the pulse. "Big" assumes `ScalerInAnim` is above 1, which fits its name, though I can't verify it here. `angles1` and `angles2` really are rotation targets, so I keep those names. This is a purely local rename, so nothing outside the method needs to change. No new test is needed beyond checking that the loops look the same and the code still compiles.